Loading profiles from the encrypted defaults file leaves a decrypted temporary copy in the temp folder every time, and these copies pile up. The profile loading and saving code also opens registry keys, stream writers and XML readers and writers without reliably releasing them, so handles stay open until garbage collection, or stay open for good when an exception is thrown midway. After a profile load, the only temporary copies left should be ones the code still needs. Every key, reader and writer should be released, even on error paths. The user's explicit profile file and the plain default profile file must never be deleted.

Today the two profile-loading paths do the same thing when an encrypted defaults file exists. They get a fresh name from Folders.GetTemp(), write the decrypted contents there with a StreamWriter, and then point an XmlTextReader at that temp path. Nothing ever deletes the temp file afterwards. The registry helpers have a similar gap. The defaults-hash check opens the settings subkey only to test it for null and then drops it. It then gets a second key from Reg.GetRegistryKey and never disposes it. ReadSelectedName opens two keys and never closes either one. The writers and readers are closed explicitly on the normal path, but an exception before Close leaves them open.

For the handles, I'll use C# `using` declarations on the existing locals rather than wrapping each block in braces. That keeps the structure and indentation of these long methods unchanged. The explicit Close calls can stay, because disposing after Close does nothing harmful. In the hash check I'll name the root key so that it can be disposed, instead of testing an expression and throwing it away. Reg.GetRegistryKey may return null in ReadSelectedName, and a `using` declaration on a null reference is allowed, so the existing null checks still work.

The temp-file cleanup needs care about ordering and about what `text` points at. A `using` declaration disposes only at the end of the scope. That comes after the place where I want to delete the file, so the deletion has to follow the explicit xmlTextReader.Close(), or the file would still be open. In the first loading method, `text` can be the caller's explicit `file`, or the plain default XML path built from defaultProfilesFolder and StringTable.DecodedString269(). It is a temp path only when decryption happened. So I delete only when `text` differs from both of those. A simple "delete if a temp was made" flag is another option, but comparing against the two known inputs protects exactly the files that must survive. In the second method `text` is replaced with a temp path only inside `File.Exists(path)`, so I guard the deletion with that same check. That mirrors the branch that created the file.

Deleting before the hash is stored is fine. The existing comment says the checksum for the encrypted default is taken over the encrypted file at `path`, not over the decrypted copy, and the second method calls CRC.CreateFromFile(path). I should still confirm that the first method's hash branch never reads `text` when `text` is the temp copy. One remaining edge case is a failure between writing the temp file and deleting it. That failure still leaves the file behind, because the deletion is not in a finally block. I'm accepting that for now to keep the change in line with the surrounding code.

The same pattern exists elsewhere. The MessageExport GUI loader decrypts into a temp file in the same way and needs the same `using` declarations and the same guarded deletes: skip the external file and profiles.xml, or delete only when the .dat file exists. OpenHelpFile creates a Process it never disposes, so that gets a `using` declaration too.

A test should load profiles from an encrypted defaults file and check that the path handed out by Folders.GetTemp() no longer exists afterwards. It should also check that the stored defaults hash still equals the CRC of the encrypted file, so the next start sees no change. Separate cases should load from an explicit file and from the plain default XML and confirm that neither file is deleted. A test that makes the XML parse throw would confirm that the reader is released and the temp file can be removed afterwards.